The market adapter opens the main menu on hard-coded tab numbers: 1 when the open was hint-driven, and 4 when the happiness bar is clicked. Tab targets should be named, so the intent is readable and survives any reordering of the menu's tabs.

In the market adapter, the MAIN button handler calls SetMainMenuVisibility and passes the literal 1 as the tab when MarketMain.WasHintDriven is set. Otherwise it passes the caller's index. The HAPPINESS_BAR case forwards to OnMarketMainClick with the literal 4 as the tab index and 1 as the sub-tab. Nothing in this file says which tab those numbers mean. If UIMainMenu ever reorders or adds tabs, these calls will silently open the wrong screen. I am replacing the tab numbers with named constants on UIMainMenu, TAB_MARKET and TAB_STATISTICS, so the menu owns its own tab indices.

The constants must hold exactly 1 and 4, otherwise behaviour changes. I am leaving the sub-tab value 1 alone for now. Other callers of SetMainMenuVisibility or OnMarketMainClick probably pass raw tab numbers too and still need a look. A test should check that the hint-driven open lands on the market tab, and that a happiness bar click opens the statistics tab at sub-tab 1.